The customer delivery-note form (frmAlbaranesClientes) still passes the old loose data-type constants, TipoDatoNumerico and TipoDatoTexto, to objFunciones.Vinculo. This happens when it refreshes the customer name and when it works out VAT and surcharge rates for the General and Recargo regimes. The rest of the application is moving to one shared set of data-type values for these lookups, so the form must use the same values. Otherwise it falls out of step with the shared code or stops building. The lookups should return exactly what they return today.

The form calls objFunciones.Vinculo in several places. Each call names a table, the field to return, the key field, the key value, and two data-type arguments: one for the key and one for the result. One call reads strNombre from Clientes by numCdCliente so that strNomCliente on AlbClientes can be rewritten. The others resolve a VAT type and then its percentages. The VAT type comes from the "." article in Articulos, or from numTipoIva on the customer when chkMonoIva is checked. The percentages, numTpcIva and numTpcRe, come from TiposIva. The same VAT block appears twice in the form, once around line 154 and once around line 279, and both copies pass TipoDatoNumerico and TipoDatoTexto.

The need comes from outside the form. Callers of Vinculo elsewhere are switching from scattered names to members of NumTipoDato. Examples are the BancosRemesas lookup in modInicio, which used gRegistroTexto and gRegistroNumerico, and the background-image lookup, which used gRegistroBinario. Leaving this form on TipoDatoNumerico and TipoDatoTexto keeps two vocabularies for one parameter. If those constants are being withdrawn, the form will not build. I don't want to keep aliases around just for this form. The point is to have one set of names for the data-type argument.

The mapping is direct. TipoDatoNumerico becomes NumTipoDato.Numerico and TipoDatoTexto becomes NumTipoDato.Texto. Table names, field names, key values, the empty filter, the False flag and the Nothing transaction argument all stay as they are. Both VAT blocks change the same way, so they stay identical to each other. I still need to check that the enum members carry the values Vinculo expects for its two type arguments. If Vinculo compares against the old constants internally, the enum has to match them, or Vinculo has to be updated as well. I will look at its signature before touching the callers.

There is one inconsistency I can't miss. In the Recargo branch, the customer lookup by numCdCliente passes a text key type. The General branch passes a numeric key type for the same lookup. This mapping carries each argument over exactly as it is, so that difference stays. Whether a text key against a numeric column behaves correctly in Vinculo needs its own look and its own decision. I won't settle it as a side effect of a rename. The "." article lookup correctly uses a text key, because strReferencia is a text field.

Beyond this form, I should search the project for any remaining uses of TipoDatoNumerico, TipoDatoTexto and the gRegistro* names. Any I find should get the same treatment, so the old names can eventually go entirely. The code that builds the UPDATE on AlbClientes from the looked-up name also stays as it is.

To verify, the project must build with no reference to the old constants left in this form. In the General and Recargo regimes, the VAT and surcharge percentages shown on a delivery note must match what they were before. I would check this with chkMonoIva both checked and unchecked. Exento must still give zero for both rates. Changing the customer code must still write the right name to strNomCliente, including a name that contains an apostrophe.